The style designer panel still builds its grids (the toolbar, action row, list panel, editor column and root split) with the old `GridLength` sizing values. The rest of the UI code is moving to the `GridSizing.GridSize` type for grid rows and columns, and this panel needs to follow so the codebase uses one sizing type throughout. The designer must look exactly as it does now. The toolbar keeps its four auto buttons and a filling delete area. The lists take the remaining width, and the editor column stays fixed at 360 units.

The style designer constructor builds its whole layout out of nested `Grid` instances, and each one sets its rows and columns from arrays of `GridLength`. The toolbar has one auto row and five columns: four auto, then a fill for the delete container. The action row has an auto column and a fill column over one auto row. The list panel stacks the toolbar, the default list and the main list in two auto rows and a fill row. The editor column stacks the header, the editor panel and the action row as auto, fill, auto. The root puts the list panel in a fill column and the editor column in a column built with `GridLength.Fixed(360d, double.MinValue)`.

The need is consistency, not a bug here. Grid sizing is being expressed through `GridSizing.GridSize` in other views too: the extension instance control, the start page layouts, the file box, the inclusion dialog and the status bar host. This file should use the same type so there is only one vocabulary for row and column sizes. The members I rely on have direct counterparts: `Auto`, `Fill` and `Fixed(size, min)`. Each call site therefore maps one to one, with the same arguments in the same order.

I considered two shortcuts. One is a `using` alias that maps `GridLength` onto the new type. The other is keeping a forwarding shim under the old name. Both would leave two names for the same concept and hide which type is really in play. I'd rather spell out `GridSizing.GridSize` at each site, even though it is wordier. I'm also keeping the explicit array element types, `new GridSizing.GridSize[] { ... }`. This file already writes its arrays that way, rather than using the implicitly typed `new[]` seen in some other files. Keeping it makes the `SetRows`/`SetColumns` overload choice unambiguous.

The main things to get right are counts and positions. Every array must keep its length and order, because `SetChildren` places children by index. A dropped or reordered entry would shift a control into the wrong cell without failing to compile. The fixed column must keep `360d` and `double.MinValue` exactly, and the comment above it stays accurate. Spacing, margins, `ColumnSpacing` and `Enabled` assignments are untouched. I also need to check that `GridSizing` resolves in this namespace. Several of the other files add `using` directives (`V0H` or `Quaratia.Localization`) alongside the same switch. This file may need an import too, depending on where `GridSizing` lives relative to `QuaratiaRP.UI.Documents.Styles`. That still needs a look before building.

Beyond this file, every remaining `GridLength` use in the UI layer probably has to move in the same pass so nothing mixes the two types. That includes `Star` and `Weighted` variants, which appear elsewhere but not here. One of the accompanying files also switches `Localization.GetString` to `Localizer.GetString`. That belongs to the broader sweep and has nothing to do with this panel.

For testing, the useful check is that the designer lays out identically. The root should split into a filling list area and an editor column 360 units wide. The toolbar buttons should stay at their natural size with the delete area taking the slack. The editor panel should take the vertical space between the header and the action row. A layout test could build the control at a known size and assert the root's second column width and the children's cell assignments. That pins down that the type switch changed nothing visible.